The UI test harness that plays the user cannot support the new receive-window tests. A step that opens a modal dialog, such as the code prompt, stalls the harness. When the time limit runs out, the remaining windows are closed quietly and the test can still pass. If a message box lacks the expected button, the run aborts without a useful message. A run with no steps closes everything at once, so there is no way to check that a window closes by itself, for example after the code prompt is cancelled. Failures should be explicit and readable.

Today `Execute` starts a WinForms timer that ticks every 100 ms. On each tick it first answers any open message box: it reads the private `msgbox_text` field, records the text in `Messages`, and clicks the button named by `_answer`. Then, while steps remain and the 60-second deadline has not passed, it runs the next step directly inside the tick once its `ready` returns true. In every other case it falls through: it stops the timer and closes all open forms.

That fall-through covers too much. Passing the deadline and running out of steps lead to the same quiet sweep, so a stuck test looks finished. A run with no steps sweeps on the very first tick, which makes a test like "cancelling the code prompt closes the receive window" impossible. The sweep would close the window before the form has a chance to. Running a step inside the tick handler is also fragile. If the step opens a `ShowDialog` or a message box, the handler stays inside that nested loop and cannot drive the dialog the way the steps expect. Finally, `First(b => b.Text == button)` throws when the answer does not match any button. The catch stores that bare exception, and the message box is then closed by the sweep.

My plan is to split the outcomes explicitly. A deadline overrun becomes a `TimeoutException` that carries the collected messages, so the failure shows what the UI said. While steps remain, a ready step is posted with `SynchronizationContext.Current.Post`, wrapped so that its exception lands in `_error`. This way the tick returns and the timer keeps running while the step's dialog is open. I prefer posting to a reentrancy guard on the timer, because the guard would still leave the handler blocked. When there are no steps at all, the tick just returns each time. The UI must then end on its own, and if it does not, the deadline turns that into a timeout. To make this possible I keep `_hadSteps` from the constructor. For a missing button, I record an `InvalidOperationException` that names the button and the text, then click the first button anyway so the box closes and the run can finish.

Tests also need to know whether a window closed by itself or was closed by the sweep. I will expose a static `Sweeping` flag. It is reset at the start of `Execute` and set just before the forced closes, so a FormClosed handler in a test can read it. Because it is static, it probably assumes that tests do not run UI sessions in parallel. That deserves a look.

Alongside this, the relay fixture should reset settings for each test, since receive tests depend on a fresh state. The send test's odd settings assertion then goes away. The tests should pin down four things: the code prompt survives a posted step, an empty code or an unknown code produces the expected messages, cancelling the prompt closes the receive window without any sweep, and an overrun surfaces as a timeout.